When a time field is cleared, the conversion from a typed time to milliseconds throws a FormatException instead of treating the field as having no time. Vertical jump tries also lose information: a retirement "r", a status such as "DNS", or anything other than O, X and "-" is silently dropped. An empty time should give 0, and tries should keep whatever was typed, with only x and o/0 normalised to X and O.

Today TimestringToMilliseconds throws "empty time" for a null, empty or whitespace-only string. Clearing a result cell is an ordinary edit, though, not a typing error. Probably every caller has to catch the exception or check for blanks first. Returning 0 fits better, since a value of 0 already reads as "no result" elsewhere. The checks on the trimmed text stay as they are: other characters, too many units, and minutes or seconds of 60 and more below a larger unit still throw. Only the blank case changes. I update the summary to say that an empty time gives 0.

ReplaceVerticalJumpTries currently upper-cases the whole string, maps '0' to 'O', and filters down to O, X and '-'. That filter is why "r" and statuses disappear. I do not want to widen the whitelist, because statuses are open-ended and any list would drop the next one. Instead I replace only 'x' with 'X', 'o' with 'O' and '0' with 'O' in place on the StringBuilder, and leave everything else as typed. One consequence is that lowercase letters other than x and o are no longer upper-cased, and spaces are kept. That is what lets "r" and "DNS" survive unchanged. Tests should check that an empty string gives 0 and that "xr DNS" becomes "Xr DNS".